Order entry breaks when loyalty is enabled in the configuration but no loyalty provider is available. Sales, credit notes, point redistribution and coupon registration should carry on and simply skip loyalty. The terminal's device type should also be recorded clearly.

Today the OrderEntry constructor fills the ReadOnly Loyalty from mt.jtg(), a helper whose purpose is unclear. Loyalty is assigned only there, so it stays Nothing whenever the constructor returns early. The sale, credit-note and redistribution steps test only _configuration.HasLoyalty before reading Loyalty.ProviderKind, and the coupon step tests only purd.TieneCupones. Any of them throws when Loyalty is Nothing. I will take the provider from LoyaltyService.GetProvider(), which can yield Nothing when no provider is at hand. I will add Loyalty IsNot Nothing to each of those conditions. A do-nothing provider object would not work well, because the callers branch on Externo versus other modes, and an explicit guard is clearer.

The call DeviceProfile.pqd has an unclear name. I will replace it with a SyncFlag method, AsignarTipoDispositivo, that stores the type. Tests should cover HasLoyalty with no provider: the sale, the credit note and the redistribution complete, and coupons are skipped. With a provider present, behaviour should not change.